The connection route adorner still picks its adorner by route kind names that the connection route type no longer uses (Diagonal, SteppedHorizontal, SteppedVertical). It should use the current kinds. Curved routes get the curved adorner and straight routes the straight one. Plain and rounded stepped routes share the stepped adorner, so every connection gets the right editing handles.

The adorner switch maps Diagonal to curvedRouteAdorner, Straight to straightRouteAdorner, and SteppedHorizontal or SteppedVertical to steppedRouteAdorner. Anything else throws InvalidOperationException. ConnectionRouteType is now built around Straight, Stepped, Curved and RoundedStepped, with legacy aliases such as Polyline, OrthogonalPolyline, CurveLine, Bezier, Orthogonal and OrthogonalRounded mapped onto those values. The old member names probably no longer resolve, so the arms need the current names. I match only the canonical members: Curved goes to the curved adorner, and Stepped or RoundedStepped goes to the stepped adorner. Because the aliases share those values, they are covered too. Listing an alias beside its target would be a redundant pattern.

The file also needs an explicit using for System, because the default arm throws InvalidOperationException. Other files in the project are gaining explicit usings as well, so implicit imports probably no longer cover this. A test should check each of the four kinds against its expected adorner, with RoundedStepped going to the stepped adorner, and at least one alias such as Orthogonal or Bezier resolving the same way.